When an install or info pass hits a failure partway through, for example a destination that is a file where a folder is expected, or a folder that can't be parsed, the update worker never reports that it has ended. Callers wait forever and the worker can't be started again. Failures should be reported as progress and the run should end cleanly, so the same worker can be run again.

In the install path, `diff.CheckUpdate(fNodes, null, CheckUnversionedFiles)` runs with no guard. If it throws, the exception leaves `_updTask_DoWorkInstall` with the handler still attached to `DoWork`. In the info path, `diskTree.ParseFolder(DestinationFolder)` is wrapped in an empty catch, so execution carries on with a half-parsed tree and reports nothing useful. The other branches already follow a pattern: build `msg`, call `ReportProgress`, detach the handler from `DoWork`, and return. I'll use that same pattern here rather than letting exceptions bubble up. On install I report the message and stack trace with code 7. On info I report "Failed" plus the message with code 2. In both cases I unhook the handler so the next Start doesn't run it twice.

Separately, the worker's run loop should raise `RunWorkerCompleted` and reset `_running` and `_mainTask` in a finally block, so that an unexpected throw still ends the run. The test helper needs to reset its done event before each run. Tests should cover two things. Installing onto a path where a file sits must end after "Create folder for the installation..." and leave the file untouched. After an info run ends, the same worker must be able to run info again.